Newer agent versions add capabilities that the feature flags cannot express yet: miscellaneous commands, tray notification bubbles, keyboard and printer monitoring, SDE zone patterns, data backup and a quarantine command. Policy code needs a flag for each capability so it can decide per agent version which features apply. These flags are internal and should not be visible as product features.

The feature enum is a bit-flag set. UATP, at 0x000100000, is currently the highest bit, and its doc comment calls it the highest bit in use. I am adding seven capability flags that DlpPolicyUtils.AdjustFeaturesToAgentCapabilities will set or clear based on the agent version. Each one takes the next free bit, from 0x000200000 through 0x008000000, so no flag overlaps an existing one. Reusing a bit would make two features both test as present. Because UATP is no longer the top bit, its comment needs to drop that claim and keep only the warning about taking an unused bit. I mark the new flags VisibleFeatureAttribute(false) because they are agent capabilities and should not appear as product features.

Alongside this, the agent-version enum gains the V5 through V6_1 members. Current stays pointing at this product's own agent instead of moving to the newest version. A test should check that every flag value is a distinct single bit, and that visibility filtering leaves the new flags out.